The simulated online backend answers immediately, inside the same call, so the tests never see the delay the real server has before it replies. The game polls for that answer, and screens such as the ranking refresh or sending a message behave differently while a request is still open. The backend should answer some frames later, as the real one does. The online tests should wait for the answer the way the game does, and should check what the player sees while the request is pending.

Today each OtherShop test calls NCMB_Kit.updateRankingData, getUserClass or sendMessage and reads the result on the very next line: the owner's loginID, UserData.messageBox, or the visitor data that the "load OtherShop" scene relies on. That only works because the backend finishes synchronously. Once it answers frames later, those reads would see stale state. I want a single shared helper in OnlineTests that waits the way the game waits, polling NCMB_Kit.isRunning every 0.5 s with Host.wait. It stops after 20 polls so a stuck request cannot hang the suite. Every call site then uses that helper. The other options are a test-only switch that forces synchronous replies, or fixed waits scattered through the tests. A switch would hide the very timing I am trying to exercise, and fixed waits would be fragile.

In this file, the helper has to follow both registrations in the constructor, the getUserClass call in comeIn before the scene loads, and the owner's refresh before reading the mailbox. The same wait goes into the MainMenu, GoingOut and Online tests. With a real delay, the message test can now pin down the pending state. After YES, the send pack sits inside textFrame_L with blackBackPanelForTF showing. The ranking test can check that the updating screen appears before the number arrives.